Some tests do not use the game the way a player does. One raises the cash-out hand event by hand instead of letting the game raise it. Another checks a save file on disk. Event handlers also carry over from earlier game starts in the same test run. Tests should pass or fail only on what a player would actually see.

The cash-out hand test clicks BottomBox/btnWallet and then UIMgr/GetCost/btnGet while the score is still low. It then sets SyGameBasicData.NowScore to 3001 and dispatches GMEventType.ShowHand_TopCashOut itself. That proves the hand responds to the event, but not that the game raises the event. I'll set the score first and then do the clicks, so TopBox/btnCashOut/Hand only appears if the game's own flow shows it. The quit step asserts that PlayerPrefs.json exists, which ties the test to a storage detail. The PlayerPrefs.HasKey check after clear-data already covers what matters, so I'll drop the file check and merge "quit" with the clear-data click. System.IO is then unused and goes.

The deeper problem is that GameEventConter keeps its handlers in a static singleton. Handlers registered by an earlier start survive into later ones, and stale listeners can fire or hide missing wiring. In GameTest I'll null the private static _instance by reflection, both in setup and at the start of Play. That behaves like a fresh process without adding a test-only reset to game code. If the field is ever renamed, the lookup returns null and the setup throws at once, which is a loud failure rather than a silent one. Other test files probably lean on leftover state in similar ways and need the same review.